On the Black ToQ data history report, the lot typed into the lot box does nothing: rows for every lot come back. A row stamped exactly at the end of the chosen period is also included. It belongs to the next period. Both problems leave the listed rows and the total count wrong. Results should narrow to lots starting with the given text and exclude the period's end instant.

The query builder adds a prefix LIKE for txtEQP and filters on ddlDESCRIPTION, but it never reads txtLOT. Whatever the user types there is silently dropped. I'll filter it the same way as the equipment number: trimmed, quotes stripped, LOT LIKE 'text%', and only when non-empty. That keeps the style consistent and lets a partial lot such as LOTB0 match LOTB01 through LOTB03. The period filter, used when ddlCoatedClass has a value, uses CREATE_DATE BETWEEN startDate AND endDate. BETWEEN is inclusive, so a row at exactly endDate, like the 20:00 row that closes the day, lands in this period and probably also in the next one. I'll change it to a half-open range, >= start and < end.

The total in lblCount has to agree with the grid. I still need to check that the count comes from this same SQL and not from a separate query that also needs both fixes. A test should query the all-day class for 2026/02/10 with an exact lot and then with a prefix. It should assert which lots are listed, that the 20:00 boundary row is missing, and that lblCount matches the listed rows.